This teacher page still imports the old top-level `swq` namespace and calls `swq.Message.Show` by its full path. The helpers are now reached as `VELLEREN.swq`, so the page no longer matches the rest of the Teacher and Admin pages. It needs to compile against the new location and keep showing the "非法排课。" redirect message unchanged.

The page has `using swq;` and, in the check that the current user is the class head or the teacher, calls `swq.Message.Show("非法排课。", MessageMode.Redirect)`. Other pages in the set now import `VELLEREN.swq` with `using static`. That brings its nested members, such as Message, Pager and MessageMode, into scope without a prefix. The cleanest fix here is to do the same: swap the import for `using static VELLEREN.swq;` and call `Message.Show` directly. I could keep the qualified name, since `swq` probably still resolves inside `VELLEREN.Teacher`, but matching the sibling pages keeps the code uniform.

One risk is a clash over the bare name `Message`. An Affairs page uses a type `VELLEREN.Message`, and from inside `VELLEREN.Teacher` a namespace-level `VELLEREN.Message` could win over the static import. I need to check how the bare `Message` resolves in this file. The same goes for `MessageMode` and any other unqualified `swq` members used further down. A build is the real test. After that, a request from a user who is neither head nor teacher should still get the redirect message.